When a platform that has already been loaded is loaded again with a shorter length, the tiles from the first load are never released. The old centre tiles stay visible and the platform keeps collecting tiles. A reload should show only the new layout and reuse the tiles the platform already holds, rather than adding more.

Right now each call to `Load` goes through `LoadTile`. That places a left tile, then the centres, then a right tile, and parents each one under the platform's transform. Nothing remembers which tiles the previous load created, and nothing hands them back. After a load of length 4, a reload of length 2 would leave the two old centre tiles active next to the new left and right tiles. The child count would also grow, because the earlier tiles are never freed for the pool to give out again.

I'll have the platform keep its own list of the tiles it loaded. At the start of `Load` it deactivates each one still parented to this transform and then clears the list. Once a tile is inactive, the pool can probably hand it out again. Another platform may have taken one of those tiles since, so I only deactivate tiles whose parent is still this transform. Otherwise I would switch off a tile that now belongs to someone else.

The test extends the existing pool case. After the length-4 load, a reload at length 2 should leave exactly the left and right tiles active, and the child count should stay at 4, which shows that two of the freed tiles were reused.